The UI test helpers are missing a few things the new login, password-change and home-page tests need. A test can't collect message box texts from several dialogs into one shared list. The program start helper breaks when the home page has already closed itself, such as after Esc or idle logout. There's also no way to read the stub log.

Right now Answer always builds a fresh list and returns it. That works for one dialog, but the change-password test opens the dialog twice and wants both refusals ("do not match" and "current password is incorrect") collected in order. The simplest fix is an optional list parameter that falls back to a new list. Existing callers then keep returning their own list, and a caller can still pass a list in to accumulate into it. Start's handler calls frm.Close() unconditionally after the test action. When the action itself ends the program, the form is probably already disposed, so I guard the close with IsDisposed.

I'm also adding a StubLog reader. It takes HOMEPAGE_STUB_LOG, or /tmp/homepage-stubs.log when that is empty. It polls up to 50 times at 100 ms for the file, since whatever writes it may lag, and returns empty text if the file never appears. Tests should cover message ordering across two ChangePassword calls and confirm that Escape and auto-logout leave the home page closed.